The "panorama/layout/objectsInRow_4" prefab always builds a platform under each of its four proxies. Those platforms are the memory game's drop spots, but every scene that uses a plain row of objects gets them as well. Scenes that only need four objects spaced evenly in a row should get just the proxies. A separate four-in-a-row prefab that keeps the platforms should be available under its own registered name for the memory panorama.

Right now RowLayout(pCount) creates a "layout" object with a Layout component. It places pCount proxies 2 apart, centred on the origin. It sizes layout.instanceContext to pCount and, for each proxy, creates a "platform_i" child, which the comment describes as wider than the model. The only RowLayout registration in this file, "panorama/layout/objectsInRow_4", therefore always carries platforms. Any layout of objects in a row inherits the memory game's drop spots whether it wants them or not.

I'll add a boolean pPlatforms to RowLayout instead of writing a second builder, because the proxy placement is identical in both cases. When the flag is false, the loop continues straight after assigning the proxy, and instanceContext is created as an empty array instead of being left null. That matters because whatever consumes instanceContext probably iterates over it, and an empty array avoids a null check, though I still need to confirm that. The existing key is re-registered with false, and a new "panorama/layout/platformsInRow_4" is registered with true. Whichever scene currently relies on platforms, likely the memory panorama, needs to load the new key. I have to check where "objectsInRow_4" is referenced so nothing that needs drop spots loses them.

A test should check three things. With false, the prefab has four proxies at x of -3, -1, 1 and 3, no "platform_" children, and a zero-length instanceContext. With true, it has four platforms and instanceContext length four. In both cases the proxy positions should be unchanged.